On the item page, a user has no way to mark an item as a portable appliance. The portable appliance list is filled only from items already flagged in the data. Users need to set and see this flag on the item page itself, so that the items they mark show up in the portable appliance list.

The item page loads invData and puts Condition, AdditionalComments and Notes into txtCondition, txtExtent and txtNotes. On save it copies those fields back before it calls UpdateRoomItemPhotoInvData, or takes the insert path when isNew is set. invData already has an IsPortableAppliance field, and the portable appliance list reads that field. The page never touches it, so nothing the user does on the page can set it. A checkbox, chkPortableAppliance, has to be added to the page's XAML. The code-behind then loads it from invData.IsPortableAppliance next to the other fields and writes it back in the same save method. That way both the insert and the update paths carry the flag with no separate save call.

One thing to check is the type of IsChecked. If the checkbox exposes a nullable bool, the assignment to IsPortableAppliance needs a conversion, so that still needs a look. The test should flag an item on its page in a room such as "Lounge". It should then confirm that the item appears under that room in the portable appliance list, and that the box is still ticked when the item is reopened.